The Lua UI container and the Python-side object managers have no test coverage, and the managed proxies the container needs to load a UI script are not all in place: the script's embedded YAML blocks, the typed Lua table reads and writes, and the container's script id and layout fields. I want a UI container to load its ".lua.ui.txt" script, copy the YAML globals into the Lua state, and take its layout from the script's data once its queued setup runs. It should also write its elements back into the Lua table. All of this should be pinned down by tests.

The test class already covers the Lua object's initialisation and the MessagePipe provider and client. Nothing exercises the UI side of the Lua bridge or the Python manager hierarchy. The container's path through native code is long. It resolves a script path under the manager's script folder, asks ScriptUtility.LoadScriptText for the script type and the script, and walks each YAML block's globals into the Lua state's global table. It then enqueues a setup task on the manager's queue and registers that task. Later, the callback runs and reads the layout out of the script's data. A regression anywhere in that chain would go unnoticed, so I want each step observed through the stubbed native bodies.

To build the fixtures I need native-shaped objects without running their constructors, so I add a small helper. It allocates through il2cpp_object_new and gets the proxy from the object pool. The queued setup is a native Action of LuaTask that the container hands over, and the test has to play the host and invoke it. A tiny wrapper calls il2cpp_runtime_invoke on that pointer with the task as its argument. This is closer to what the engine does than reaching into the container for a managed lambda. A shared helper makes a container whose manager reports "ui/" as its script folder. In that helper, LoadScriptText answers by suffix: LUA_UI for ".lua.ui.txt" (and it writes the script out through the out pointer), LUA for ".lua.txt", and NONE otherwise.

The happy-path test stubs one YAML block with a single global, "Title". It checks that the load resolved "ui/title.lua.ui.txt" and that exactly that pair was set on the state's globals. The enqueue should receive the container's ScriptId, "title". The returned task should be both the container's Task and the one passed to AddLuaTask. The global table should still be null until the callback runs. After invoking the callback, the global table should be the script's LuaData. The minimum size should come from the "LayoutMin" subtable. The GetFloat stub returns 320 for "Width", 180 for any other key on that table, and the given fallback for any other table. So minWidth and minHeight should be 320 and 180, while preferredWidth and flexibleHeight stay at 0.

The edge cases matter as much. A missing file and a plain ".lua.txt" script must both be refused. Neither may touch the manager's queue or state, and Task stays null. GetLuaTable before setup throws NullReferenceException because no table exists yet. I pin that down as current behaviour rather than inventing a guard.

For element write-back, a LuaObjectUI named "Button" should have its entry in the data table found by name. The writes start with id, name and group (7, "Button", 0). Next come active, layoutPriority, visible, mask, maskThreshold, firstOrder and secondOrder, for 14 writes in total. An element that is not a Lua element, such as LuaColorBoardUI, should produce no writes at all. The Python test checks that a layer reaches its kind's manager through InvokeNative. It also checks the base ID ranges: Layer at 196608, Image at 65536, Graphic at 131072.

Beyond the tests, several things have to change. LuaScript and its YamlGlobals need proxies for LuaData, YamlCount, LoadYaml, Globals and Api. LuaTableExtension needs its typed getters and setters. UIContainer needs ScriptId, transform, the six layout fields, background and Update. The test file also needs the MoonSharp, UI and array interop namespaces.